In the ant colony algorithm's main loop, the flag that ends the inner round is named `mistake`. It actually means every ant has visited every city. That name makes the loop condition and the measurement branch read as error handling, which confuses anyone maintaining it. Rename it so the code says what it means, without changing behaviour.

Inside each outer iteration there is a boolean, currently `mistake`, that starts false and keeps the while loop running. On the first ant of each pass it is set from `ant.GetNotVisitedCities(cities)`. It becomes true when that returns null, which probably means the ant has no unvisited cities left. When it is true, the same flag gates the block that measures routes into `tmpSolutions` and then calls `PushAntIntoCities` to create fresh ants. After that the loop exits. Nothing about this is an error, so the name misleads. The English comment before `PushAntIntoCities` even has to explain that the loop exits "because mistake is true".

I'm renaming it to `allCitiesVisited` in the declaration, the while condition, the assignment, the `if` guard and that comment. It is a local variable, so nothing outside this method needs a look. Logic, bounds and the null check all stay exactly as they are. Only the first ant is checked, which assumes all ants move in lockstep, and I leave that untouched. A test would only need to confirm the algorithm gives the same results and progress reports as before.